Loading a truncated or malformed binary crashes the tool instead of reporting a bad file. A data record that is cut short during loading, or an image too short for the type/version offsets, throws rather than showing the "not a valid binary" message. Also, after a failed load, or when no file is selected, the Save button is enabled anyway. It should only be usable once an image has actually loaded.

Today the load step catches only IOException. A record that ends early makes Substring throw ArgumentOutOfRangeException, and that escapes the handler. Later, the DMEInfo lookups (GetDMEType, then GetDMEVersion with the type) read offsets from the sanitised image, with the version offset depending on the type, and a short image throws there too, with nothing around it. The existing failure paths also set SaveFileButton.IsEnabled to true, both in the IOException handler and in the empty FilePath branch. The user can then save with nothing loaded, or with a stale image.

I'll widen the load catch with an exception filter so IOException and ArgumentOutOfRangeException share the same message and reset. I'm not catching all exceptions, because an unrelated bug should still surface. I'll wrap the type/version/chassis block in its own try. On ArgumentOutOfRangeException it shows the same message, sets the status prompt, clears IsFileLoaded, disables Save and returns. On the failure paths, Save gets disabled. In the empty-path branch it follows IsFileLoaded, so cancelling a browse after a good load keeps Save available. Tests should cover a truncated record, a short image, a cancelled browse after a successful load, and a good file still loading with Save enabled.